The swat zone bar graphs still take their zone colors from the old swat map color helper, while other report code now gets its standard 10-zone palette from the TalreVans colors. The graphs should use that same palette, so zone colors match across reports.

Right now the graph constructor fills its colors array from SwatMapColors.Standard10ZoneSkColors(). It then walks ZoneValues with an index that starts at 1 and probably picks each bar's color from that array. The palette has moved to TalreVanColors in the CropRecordsPCL.TalreVans namespace. So I add that using and call TalreVanColors.Standard10ZoneSkColors() here. The same edit goes into the twin SwatZoneGraph file, and a reports file changes its static import of the color class the same way.

I keep the CropRecordsPCL.SwatMaps using, because something else in the file may still need it. I still need to check whether the new method returns the same number of colors, since the bar coloring assumes ten zones. A test should build a graph with ten zone values and check that each bar gets the matching TalreVanColors entry, in order, with no index overflow.